The generated vSphere API classes cast every response from the synchronous and asynchronous HTTP client to the response type the call already requests, for example ApiResponse<object> or ApiResponse<VcenterVmHardwareSerialInfo>. These casts add noise and line length and trigger redundant-cast warnings. They also hide type mismatches until run time instead of letting the compiler report them. Across the serial-port hardware operations (connect, create, delete, disconnect, get, list and update, each sync and async) the request result should be assigned straight to the typed response variable, with no change in behaviour.

In every serial-port operation in this class, each sync and async variant makes its HTTP call through this.Client or this.AsynchronousClient, using Post, Delete, Get or Patch with a type argument. It then casts the result explicitly to EvteTo.Binding.OpenApi.Client.ApiResponse<T> with the same T before storing it in a variable declared as that exact type. The variable is then handed to ExceptionFactory under the operation name, such as "VcenterVmHardwareSerialCreate", and the method goes on from there. Removing the cast does not touch any of that flow.

The cast is redundant because the client methods are already generic over the same T and, as far as I can tell, are declared to return ApiResponse<T>. The assignment can only work without the cast if that is true, so dropping it also makes the compiler confirm it. With the cast, a change to the client's return type would probably still compile and then fail at run time with an InvalidCastException on the first call. Without the cast, the same change stops the build at every call site. That is the real gain beyond tidiness.

I am keeping the explicit declared type on each local instead of switching to var, even though a sibling file uses var. This file spells out the fully qualified ApiResponse<T> throughout. An explicit type keeps the compile-time check pinned to the exact response type the method later returns or passes on, so nothing is silently inferred. I also leave ConfigureAwait(false), the cancellation token, the query strings such as ?action=connect and ?action=disconnect, and the ExceptionFactory checks exactly as they are. The comments about the factory running only after the response arrives, and about a cancelled request throwing from the await, stay accurate because ordering does not change.

The edge case worth thinking about is whether any client implementation could return something that was not exactly ApiResponse<T>. If the interface declares ApiResponse<T>, nothing else can reach the variable, and the old cast could never have failed. Related files used two conversion styles. Some synchronous paths used "as", which turned a mismatch into null. Async paths used a direct cast, which threw. Once the casts are gone, neither outcome can occur, and some nearby comments that explain those differences, including the one saying the factory "then receives null", will describe behaviour that no longer exists. Those comments need a look and probably a rewrite or removal alongside the code.

The same cleanup has to reach the other generated API classes. That includes the appliance TLS manual-parameters and services classes and the content subscribed-library class. It also includes places that cast the response to IApiResponse only to pass it to ExceptionFactory, where the implicit conversion is enough. I will search the project for any remaining casts of client results to ApiResponse<> or with "as ApiResponse" so the pattern is gone everywhere. I should also check whether the code generator templates produce these casts, so a regeneration does not bring them back.

Behaviour should be identical, so a test should pin down that identity rather than anything new. With a stub synchronous and asynchronous client returning a known ApiResponse<T>, each operation should pass that same instance to ExceptionFactory with the correct operation name. The WithHttpInfo-style results should return it unchanged, and an exception from the factory should still be thrown after the call. For the async variants, a cancelled token should still surface from the await before the factory is consulted. A clean build with no redundant-cast warnings in these files is the remaining check.